Several service methods use a verbose, inconsistent style for optional user ids, casting the null branch to object in some places and the value branch in others. We want one clean, consistent form across the services, with exactly the same values reaching the database.

In this file's quality-control insert, the `$u` parameter is currently written as `Session.UserId > 0 ? Session.UserId : (object?)null`. Without the cast, the two branches would have no common type. Other services do the same thing with `(object)` on either branch, or with `DBNull.Value`. Since C# 9, a conditional with no natural type is typed from its target. Here the target is probably the object-typed value slot of the parameter tuples, so every one of these casts is redundant. I'll drop them everywhere rather than add a helper, because the plain conditional already says what it means.

First I need to confirm that the project compiles as C# 9 or later and that the parameter element type really is object. Behaviour must not change: the boxed user id when it is greater than zero, null otherwise, and DBNull where that was used before. A test should save a record with no logged-in user and check that `usuario_id` is NULL, then save one with a user and check that the id is stored.